The Bodyworn test suite checks the camera check and capabilities endpoints, but nothing covers the GET request for the connection file under v1.0/Bodyworn. The connection file route should be verified to answer OK and reach the right handler callback, so that a broken route gets caught.

The current test sends an authenticated GET to v1.0/Bodyworn/cameras/BWC-12 and expects Created. It then sends a GET to v1.0/Bodyworn/capabilities and expects OK with a fixed JSON body. The connection file route is the gap. It sits in the same Bodyworn group and goes through the same Send helper with a Token, so I fold it into this test rather than write a new one, and I rename the method to cover all three calls. The name says "Or" because the calls answer with either a message or JSON content.

For the new call, the test should pin down an OK status and that handler.LastCallback equals "GetConnectionFile". Checking the callback proves dispatch reached the intended handler. I do not assert on the body, since its content for this route probably depends on the handler and is not fixed here. No other code needs to change, provided the handler already records that callback name. That still needs a quick look.